The AOT lookup code is full of explicit casts that do nothing. Every place that builds an `Aot` for a table, enum, view, or display/output/action menu item passes the fetched object to `GenerateAot` through an `(AxaptaObject)` cast. Elsewhere, a join-mode constant is cast to `int` before it goes to `Call`. These casts add noise, probably draw redundant-cast warnings, and suggest a conversion happens when it does not. I want them gone. The generated AOT data, caching and query behaviour must stay exactly as they are.

Right now each retrieval path follows the same pattern. It creates a fresh `Aot` and instantiates the matching generator: `TableGenerator`, `EnumGenerator`, `ViewGenerator` or `MenuItemGenerator`. It calls `generator.GenerateAot(axapta, (AxaptaObject)someObject, result)` and then stores the result through the matching `ServerCache.Instance.Add...` method. The objects passed in are `aotTable`, `aotEnum`, `aotView` and `aotMenuItem`. They are probably already typed as `AxaptaObject` where they are declared, so the cast is an identity conversion. It exists only in the source text and changes nothing at runtime.

The cause is plain redundancy, not a bug. It is the kind of thing an analyzer flags and a reader stumbles over, because they go looking for a reason the cast is there. The fix is to drop the cast at every `GenerateAot` call site in this file and pass the variables straight through. That means two table paths, the enum path, the view path, and the three menu-item paths. I could instead change the local declarations or add a typed overload on `IAotGenerator`, but that would be more churn for no gain. The interface already takes what these variables are, so deleting the cast is the smallest honest change.

The one thing to confirm before each removal is the declared type of each variable. If any of them were declared as `object` or some base type, removing the cast would either fail to compile or bind to a different overload. I will check each declaration. The compiler will reject a missing conversion, so a clean build is a good guard. Nothing else around these calls moves. The existing comment about `RecId` being added after caching in the table path stays true, because the shared-reference behaviour does not depend on the cast.

The same cleanup applies in the query-building code. There, `queryDataSource.Call("joinMode", (int)NO_EXISTS_JOIN)` appears in both the `hasEmptyValue` branches. The neighbouring `queryDataSource.Call("fetchMode", ONE_TO_ONE)` already passes its constant without a cast, which suggests `NO_EXISTS_JOIN` is probably an `int` constant too. That needs a check, though. `Call` likely takes `object` parameters, and if the constant were an enum or another numeric type, dropping the cast would change the boxed value sent to Axapta. So I confirm its declaration before removing the cast from both sites.

For testing, behaviour should be identical. A useful check fetches one table, one enum, one view and one of each menu-item kind, then compares the generated `Aot` attributes and the cached entries against what they were before. For the query path, a lookup that takes the `hasEmptyValue` branch should still produce a no-exists join with the same results.